The Profile Installer wizard has all of its user-facing text hard-coded in English inside the form designer code. The distribution-path form is one example: its prompt label, the Browse, Next and Cancel buttons, and the window title are all literals. The installer is meant to be shipped to users in other languages, and at present it can only be translated by editing every form's code. All captions in this form should come from the program's localizable string resources, so that translators can provide other languages without touching the form code.

ChooseDistribPathForm's InitializeComponent assigns English literals directly. labelPath gets "Folder of the profile collection distribution:", buttonBrowse gets "Browse...", buttonOK gets "Next", buttonCancel gets "Cancel", and the form title is "Profile Installer". The other wizard forms do the same thing: SelectCollectionForm, LicForm, ChooseOperationForm and SelectCollectionProfilesForm. Because of this, localizing the installer means editing designer code.

I am replacing each literal with a property on the resource class RS. The other forms are being converted the same way, so I want shared captions to use shared keys. Btn_Next and Btn_Cancel will be reused across forms. The window title will use RS.ProgTitle, which ChooseOperationForm also uses for the same "Profile Installer" caption. The prompt gets its own key, DistribPath. I am not using Visual Studio's per-form Localizable resx approach. It would scatter the same button strings across many files, while one RS table keeps translations in one place.

The RS entries need to exist in the resource file, with the current English text as the default values, so that the English build looks unchanged. I still need to confirm that RS is reachable from the ProfileInstaller namespace. Layout sizes stay as they are. Longer translations could get clipped in the fixed 75-pixel buttons or the 440-pixel label, and that is worth checking once a translation exists. A test should check that, under the default culture, every RS key used here resolves to a non-empty string matching the former English captions, and that no key is missing from the resource table.